The chips button on this screen does nothing. Tapping it opens no store. Nothing shows the buy page when other parts of the game ask to go to the "get chips" destination through the navigation system. Start, OnDestroy, OnPress, GenerateChipStorePopup, ShowBuyPagePopup and CreateBuyPopupFromPrefabName all have empty bodies. Releasing a press on the button should open the chip store. Navigation requests for that destination should show the buy page, optionally as an overlay. Repeated taps must not stack duplicate popups.

Right now the screen's lifecycle and input methods are empty shells. Start and OnDestroy do nothing, OnPress ignores the press, and GenerateChipStorePopup does nothing. ShowBuyPagePopup, CreateBuyPopupFromPrefabName and BuyPagePopupLoaded are also empty. So the chip button is dead, and no one answers navigation requests for GetChipsDestination. The pieces the screen already has, such as GetChipsDestination, BuyPagePopupName, ShouldOverlayKey, the isRequestingPopup and buyPagePopup fields, and the PopupFactory handler signature, show the intended shape.

I'll route everything through the INavigationController. In Start the screen registers ShowBuyPagePopup for GetChipsDestination, and in OnDestroy it unregisters the same handler so a destroyed screen isn't called later. A press only calls GenerateChipStorePopup on release (isDown false). GenerateChipStorePopup does not create the popup directly; it navigates to GetChipsDestination with null data. That means the button and external callers take one path. ShowBuyPagePopup reads the overlay flag from the data with StringUtils.GetString<bool> under ShouldOverlayKey. CreateBuyPopupFromPrefabName then picks PopupFactory.OverlayPopup or CreatePopup. I probably need to check that GetString handles null data for the button path and returns false.

Popup loading is asynchronous, so I guard with isRequestingPopup. It is set when a request starts, and ShowBuyPagePopup returns early while it is set. BuyPagePopupLoaded clears it and stores the BuyPagePopup component found in the children. If the load never calls back, the flag stays set; that's worth a look. Tests should check that a press-down does nothing and a release navigates. A second request before the load finishes should be ignored. The overlay flag should choose OverlayPopup, and the handler should be removed on destroy.